The fingerprint enrollment form slowly leaks unmanaged memory and carries on after errors that should stop it. Native buffers from the scanner library are not released when initialization fails, after each stored template is matched, or when ISO template extraction fails. When drivers are missing, the Shown handler closes the form but then keeps running its checks. After a fingerprint-data processing error, enrollment still goes on with an empty template. If capture never starts, the caller waiting for a captured image can hang. The form should free what it allocates and stop cleanly on failure, especially during long enrollment sessions.

Right now the enrollment form takes unmanaged buffers through the scanner interop and only sometimes frees them. On the initialization failure branch, the device string `str` is left allocated while the code clears `lblDevice` and shows the error. In the duplicate-check loop, each `dbTemplate` is handed to `MFS100MatchISO` and never released, so memory grows with the number of stored fingerprints. On the ISO extraction failure path, `ISOTemplate` is set to `IntPtr.Zero` without being freed first, which orphans the buffer. The fix in each case is to call `Marshal.FreeHGlobal` once the native data is no longer needed. For `dbTemplate` that is right after the match call, because the score and result are already copied out. For `ISOTemplate` it must come before the pointer is zeroed.

The control flow has the same kind of problem. `Close()` does not return from a handler, so `FrmEnrollFingerprint_Shown` goes on to the LearnerAttendance process prompt even when drivers are missing. I'll wrap the close in braces and return. In both fingerprint-processing catch blocks, the code shows the [10352] message and then assigns `isoFir` to `fpData.FpData` as if nothing had failed. Returning there stops a bad template from being enrolled.

The capture routine signals `myevent` only from `ImageCallback`, so when the start fails, or the outer condition is false, nothing releases the waiter. I'll return right after starting the thread, and on every other path set `fpCaptured = false` and call `myevent.Set()`. A test should cover these cases: a failed capture start must not block the caller and must report nothing captured; a processing error must not save data; missing drivers must not bring up the process prompt. The attendance form has matching fixes and still needs the same review against its own paths.